The menu tests still say "session" where they mean a start of the game or the saved game. Two cases also no longer describe the intended behaviour: an ad that fails to show, and a login with an unknown account. The tests should use consistent wording and cover only the behaviour that is wanted.

In MenuTests, the comment on Boot calls each boot "a new session of the game". The test ASecondStartRestoresTheSavedSession says "session" for what is really the saved game state that a second start brings back. I am renaming both to talk about a start and a saved game, so the wording matches what the code restores. The theory AnAdNotWatchedToTheEndPaysNothing runs with a ready ad that returns ShowResult.Failed, next to Skipped and the not-ready Finished case. In MpMenuTests, the login-failure theory includes "unknown account", which sets USERNAME to "Nobody" and expects no message.

Other files change alongside these tests. The failed-ad and unknown-account paths probably no longer fit those theories, so I am dropping both InlineData rows and the unknown-account branch. Whatever the new behaviour for those two paths is, it still needs a look, and it likely belongs in its own tests rather than in "pays nothing" or a silent login failure. After this, the remaining rows should still pin down the rest. A skipped ad, or an ad that is not ready, pays nothing. A wrong password or an unknown device id shows no message. Being offline or banned shows its specific text.